When the host joins a test arena as the opponent, its fighter gets pushed around on the server, but the phone never sends back where it ends up. NetPlayerMovement.FixedUpdate sends those reports for the phone's own fighter, and they carry no input here. As a result, the opponent's position everywhere else goes stale. It should keep sending its actual place and rotation every 0.12 s, like a real phone does, so that pushes in PvP tests stick.

Today the opponent joins the room and sends its setup. It waits until `pointId` is assigned and then calls `TalkToPoint`, and after that it does nothing. Its player gives no input, so nothing ever reports where the fighter is. A real phone's fighter syncs its position through NetPlayerMovement's `CmdSync` from FixedUpdate every 0.12 s. Without those reports the pushed opponent's location isn't kept in step. My fix is to start a coroutine on the fighter once it has talked to its point. The coroutine waits 0.12 s, then calls `CmdSync` with the movement's local position and local rotation, and it loops for as long as the fighter lives. `CmdSync` is not public, so I reach it through reflection with NonPublic|Instance flags. That way I don't have to change the movement class's visibility just for the test host. Tying the coroutine to the fighter means it stops when the fighter is destroyed.

Because the position now syncs, pushes take effect. If a push lands before the round plays, it could carry the opponent out of the ring and end the match before any blow. So the PvP test has to wait until `GameState` reaches GAMESTATE_PLAYING, with a 15 s limit, before it moves its player toward the second one. The test should then confirm the fight still resolves through blows.